Three things in the Word document helper misbehave. Saving strips every hyphen from the whole path, so a target folder such as "2024-reports" becomes "2024reports" and the save goes to the wrong place or fails. Only the file name should lose its hyphens. When a picture's search text is not found, the picture is placed over the whole selected body text rather than at one point. And placeholder matching for ${key.Member[format]} can become very slow on long or malformed text. These should all just work.

SaveToFS runs filename.Replace("-", "") on the full path. The comment says this is on purpose, but it changes folder names too, so any directory with a hyphen turns into a different path that probably does not exist. I want to split the path with Path.GetDirectoryName and Path.GetFileName, remove hyphens only from the file name, and join them again with Path.Combine. GetDirectoryName can return null for a root path, so I fall back to an empty string. A bare file name gives an empty directory, and Combine then returns just the cleaned name, so relative names keep working.

In the picture insertion method, the selection is first set to cover the whole main text with SetRange(0, Document.Characters.Count), and then Find is run. When Find succeeds, the selection moves to the match. When it fails, the selection stays spread over the whole text, and finder.Range.Select() keeps it that way. The picture is then inserted into that range, so it probably replaces or overwrites the body instead of being added at one spot. Checking finder.Find.Found and collapsing the selection on failure fixes this. Collapse with a missing argument collapses to the start, which places the picture at the top of the text. That is a clear, predictable spot, and I will update the comment to say so.

Both placeholder regexes use (?:\w*\d*\.*)* after the key. The quantifiers are nested, and \d is already covered by \w, so a long member path that does not end in a valid closing brace can backtrack badly. [\w.]* matches exactly the same strings, letters, digits, underscores and dots in any order, without the nesting. Group 1 and group 2 still capture the same text, so the later key + "." stripping and the format handling are unchanged. The key is still inserted into the pattern unescaped. Both copies of the regex need the same edit so they keep matching the same placeholders.

Tests should cover four cases. Saving to a hyphenated folder keeps the folder name and drops hyphens from the file name. A failed picture search leaves the body text intact and puts the picture at the start. ${key.A.B2[format]} yields the same groups as before. A long run of word characters after ${key with no closing brace should return quickly.